When a job ends and the next one is taken and hitched right away, navigation misbehaves. A route that should start hidden can appear, because the old path is still around. The finished route's kilometre countdown keeps running, so it wakes up and counts on top of the new route's countdown. A new route should start hidden when asked, and its distance should be counted once.

There are two faults in the navigation code. When the path is built with setActive false, the code looks up "NavigationPath" by name to hide it. The previous path was only queued for Destroy, so Find can return that old object, and the new one stays visible. The second fault is in the teardown. It calls StopCoroutine(CalculateLeftLength()), which builds a fresh enumerator and stops nothing. The countdown that StartCoroutine launched keeps running and later writes km-left for a route that no longer exists.

The hiding fix is simple: `connections` is already the new object, so I deactivate it directly instead of looking it up by name. For the coroutine, I keep the enumerator that StartCoroutine receives in a field and pass that same one to StopCoroutine. A flag check inside the loop is another option, but that would still leave the old coroutine alive. The teardown path may run before any countdown has started, when the field is still null, so that case still needs a look. A test should finish a job and re-hitch within a frame. It should check that the hidden path is not active, that KmLeft stays empty for the first stretch, and that it shows "570 KM" once, from the new countdown only.